The appointment service no longer compiles against the rest of the project. Its create and conflict-check paths call slot-check helpers under names and argument orders that the build does not provide, and the "created" notifications use an entity type name that does not exist. Bookings must keep their current conflict behaviour, including rejecting two creates for the same slot that arrive at once. Front-desk staff also need one call that books an appointment and records its payment against it. A validation failure should come back as a readable result, not an exception.

Today CreateAsync runs a server-side clash check before taking `_appointmentLock`. It then reruns the local overlap check inside the lock and saves through `_offlineFirst`. The conflict-summary method follows the same pattern: local check first, server check only if the local data finds no clash. Both still call `CheckServerConflictDetailAsync` and `CheckTimeSlotConflictDetailedAsync`. Those implementations now live only in a partial file that is kept in the repository but left out of the build. The compiled versions are `CheckServerConflictAsync` and `CheckConflictDetailsAsync`. So these call sites have to move to them.

The argument order is where I need to be most careful. The server check wants therapist, client, room, exclude id, then date, start, end and a token. The old order was therapist, room, client. The local check wants therapist, date, start and end first, then client, room, an extra nullable, and the exclude id. `clientId` is an `int` and `roomId` is an `int?`, so swapping them would not compile, because an `int?` does not convert implicitly to `int`. I'll use named-position care on every call.

On create there is no booking to exclude yet, so the server call gets null for the exclude id. The local call passes the same trailing null it always has. The update-facing summary method passes `excludeAppointmentId` explicitly, so a booking isn't reported as clashing with itself.

The lock only helps if every service instance shares it. The services are probably resolved per scope, so a per-instance semaphore would let two scopes both pass the local check and both save. I'll declare it as a static `SemaphoreSlim(1, 1)` next to the other fields, with a comment saying why. The server check deliberately stays outside the lock so a slow round trip doesn't block other local creates.

The publish calls in CreateAsync and the force-create path use `DataEntityType.Appointments`. That needs to become `DataEntityType.Appointment`, which the cancel path already uses. Elsewhere, cancel publishes `Updated` instead of `Cancelled`, and the API client's conflict call switches to the `...LocalId` parameter names. The stale `ClinicManager.Core.Audit` using goes too.

For booking with payment, I'll compose the existing pieces rather than add a second save path. First call CreateAsync, so the lock, both conflict checks and the push nudge all apply. Then link the payment: set AppointmentId and ClientId from the saved booking, and fill TherapistId only if the caller left it empty. Then hand it to the payment service, failing with a Farsi message if none is wired in.

Only `InvalidOperationException` and `ArgumentException` are turned into a failed result carrying the message. Anything else still propagates. One thing needs a look: if the booking saves but the payment fails, the booking stays saved. The failure result then carries the passed-in appointment, not the saved one. Callers should not assume nothing was written.

Tests should cover several cases. Two concurrent creates for the same therapist and slot should let exactly one through. A server-reported clash should surface as the exception text. Touching slots like 10:00–10:30 and 10:30–11:00 should still be accepted. An update-style check must not flag the booking against itself. The created event should carry `DataEntityType.Appointment`. The combined call should link ids correctly, keep a caller-supplied therapist on the payment, and report a slot clash as Success false without saving a payment.